Kill statistics fetched from ESI are written straight to the database in their own context as soon as they arrive, apart from how system jump statistics are handled. Kills should instead join each system's statistics in memory, as jumps already do, and be persisted by the existing queued storage step. A kill entry already held for the same time should be kept rather than overwritten or duplicated. This makes both statistics take the same path and avoids a separate database round trip per fetch.

Today UpdateKillStatistics runs a task that bails out with False when _nigsStatus is "Offline" or "Initializing". Otherwise it opens a RecordKeepingContext and merges entries sharing DataTime and SystemId through ctx.SystemStatsKills.Local, so the last counts win. It then calls SaveChanges and reports success only when the saved count equals ks.Count, which means any merged duplicate turns the result False even though the write worked. The described handling of jumps, and a queued StoreStatsKills task that stores kills, suggest kills belong in that same in-memory flow. I'll loop the list, fetch each system's record with GetOrAddSystemStatistics(k.SystemId), add k to stats.Kills unless Contains already finds it, and return True. I'm dropping the status guard here; I still need to check that the queued store step respects _nigsStatus. I also need to check how Contains decides equality on TacticalSystemStatisticsKills. If it compares by reference, a fresh ESI object for the same time would be added twice. The summary says the one already there is kept, so equality should compare DataTime and SystemId, and it needs a look.

What to pin down in a test: a kill for a new system creates that system's statistics in memory. A second kill with the same time and system leaves the first entry and its counts unchanged. The function returns True, and nothing is written until the store task runs.